The log-reading code in FileHookManagment that finds the Harmony IO hook is hard to follow. The 256-byte explicit-layout buffer struct is named `bp`, and the field that holds the logical's value is named `_lcldata_0_logValue`. Neither name says what it holds. Anyone tracing how the IO hook type name is read and loaded has to work out what these names mean. I want the struct and the field to have plain, descriptive names so the hook-loading path reads clearly. Runtime behaviour, including the buffer size and the error raised when no hook type is found, must stay exactly as it is.

Today the hook setup calls SysRoutines.s_getlog with AlphaLiteral89 to read a logical into logContext.Binding._lcldata_0_logValue and gets the length back in hlen. If hlen is non-zero, it passes the first hlen characters to Type.GetType. If no type comes back, it throws DataException "HARMONY-NOIOHOOK" with a message built from AlphaLiteral90 and the trimmed value. The value is an AlphaDesc of length 255 over a pointer into an explicit-layout struct `bp` of Size 256, which LogBufferHolder places at offset 0. Nothing is broken. The cost is that `bp` and the `_lcldata_0_` prefix are unclear, so a reader can't easily see that this is the log value buffer.

I plan a pure rename: `bp` becomes LogBuffer and the field becomes logValue. Renaming the struct touches the LogBinding constructor parameter, the generic argument to SysUtil2.MakePtr, and the Buffer field of LogBufferHolder. Renaming the field touches its three uses in the hook-loading code plus the assignment in the constructor. I'm keeping the layout attributes, the AlphaDesc offset of 0 and length of 255, and the InitializeLogBuffer(0, 256, 3) call as they are, because the memory layout must not move. I'm not adding a wrapper property or restructuring the pointer handling, since that would risk changing how the descriptor aliases the buffer.

LogBuffer is a public nested type and logValue is a public field, so other code may still refer to the old names. I need to search the rest of the project for `bp` and `_lcldata_0_logValue` and update them. A test should confirm the renamed type still has size 256, that a set logical still loads the hook type, and that an unresolvable name still throws HARMONY-NOIOHOOK.